The weak event accessors in the ElreVia service commands, such as the Updated event, need to resolve to the weak delegate helper in _3S.ElreVia.Utilities. Each subscribe or unsubscribe must also reliably change the backing field. Otherwise handlers may never fire or may not detach.

Today the Updated accessors call WeakMulticastDelegate.Combine(ref _updated, value) and Remove(ref _updated, value) through an unqualified name. Which type that name resolves to depends on the usings in the file, and it is probably not the utilities type the field is declared as. The utilities type has static Combine and Remove methods that return the new head of the list. When the field is null on the first subscription, or when the last handler is removed, only the returned value is correct. An accessor that does not store that value back loses the change.

I will add a using alias that pins WeakMulticastDelegate to _3S.ElreVia.Utilities. Each accessor will assign the returned head to _updated. This makes the write-back explicit and does not depend on which ref overload a given type happens to offer. I am also adding ref overloads to the utilities type for existing callers. The same pattern needs to change in the other command classes and in the service classes, including Triggered, CanExecuteChanged, Tick500, Tick1000, Idle and the view events.

A test should subscribe to Updated on a fresh instance, raise it and see the handler run. It should then unsubscribe the only handler and confirm that raising the event no longer calls it.